The column-text building code in this data class is hard to read and review. Its locals carry meaningless numbered names such as sField2, sField3, sTemp2 through sTemp6 and sMadFieldId2, and the constructor-like setup routine copies each parameter into a pointless "2" alias before assigning it. Anyone tracing how the header, text and sort text are derived from field prefixes has to decode these names first. Please give these locals names that say what they hold and drop the redundant copies. Behaviour must stay exactly the same: same header, text and sort text for every input.

The routine walks column records through pMadColumnData, resolves each field with ResolveFieldType, and appends to pValueBuilder. When a field has a prefix containing "\u0006", the prefix is handled one of three ways. It can be stripped and stored as Header.m_sValue when !bSameColumn && !bGotFixedValue. It can be merged in front of the field when its last "\u0006" is the final character. Otherwise it becomes the header once per column, or is appended literally afterwards. After the loop the builder's string becomes Text.m_sValue. SortText is then set either to the part before the first "\u2055" or to the whole text.

The logic is fine. The names are the problem. sTemp2 is the prefix, sTemp3 is the header with separators removed, sTemp4 is the prefix with the field appended, sField2 is the final text, and sTemp5 and sTemp6 are both the sort text. sMadFieldId2 and sField3 are the id and resolved value for the next record, distinct from the earlier sField in the same loop. I'll rename them sPrefix, sHeader, sPrefixedField, sText, sSortText, sNextFieldId and sNextField. sSortText can be reused in both branches of the "\u2055" check because each declaration is scoped to its own block. That keeps the two branches visibly parallel.

I'm considering collapsing the two sort-text branches or inlining the temporaries into the assignments. I'll hold back. The task is readability with zero behavioural risk, and restructuring mixes intent with renaming in a way that makes review harder. Pure renames can be checked mechanically. One subtlety is that sPrefix is reassigned when a trailing "\u0006" is trimmed before becoming the header. The rename has to cover that reassignment and the later Header.m_sValue and pValueBuilder.Append uses, so every reference moves together.

In the setup routine, nColumnSetupId2, nColumnId2 and nWidth2 are plain int copies of the parameters. Assigning the parameters straight to columnSetupId.m_iValue, columnId.m_iValue and width.m_iValue is equivalent, because ints are value types and nothing in between modifies them. The MxInteger locals fetched from this.ColumnSetupId, this.ColumnId and this.Width stay as they are. Their getters may have side effects or return fresh instances, so I won't change when they're read.

I need to check that none of the new names shadow or clash with existing locals or fields in the enclosing method. This matters most for sText, sHeader and sPrefix, since sField is already used nearby. The compiler will catch same-scope duplicates, so a clean build is the first check. Nothing outside the method refers to these locals, so no other code needs to change.

A test should pin the outputs for representative inputs. A field with no prefix should append as is. A prefix ending in "\u0006" on a non-last record should be merged before the field. A prefix on the last record with no header yet should become the stripped header. A prefix with an inner "\u0006" should become the header first time and be appended literally afterwards. Text containing "\u2055" should give a sort text truncated before it, and text without it should give a sort text equal to the full text. The setup routine should still store the given setup id, column id and width. The results should match the current code exactly.